The checkout layout designer has no way in from the main screen. Its saves to the module table also do not fully take effect there: a tile the designer locks still looks normal and still takes presses on the main screen's menu. Operators need to open the designer from a menu key, rename or lock a tile, save, and then see the new name and the lock the next time the main menu is built. Without this, the designer's lock setting does nothing on the main screen. There is also no check that what the designer saves is what the main screen shows.

The designer, MenuControlDesigner, saves a tile's alias and enable flag to pos_module with its own 保存 button. No module key in Startup's dispatch opens it, though. The main screen's MenuControl builds MetroTileItems with Tag set to the Module, and the code that builds those tiles probably already reads the alias for the text. It never looks at Enable, so a locked tile stays pressable. I will add a 菜单设计 key code, and its dispatch case will open a small hosting form inside a TransparentForm overlay, the same way other screens are shown over mainContainer. The hosting form's close button closes its Owner, so the overlay goes away with it. In MenuControl, every place that builds a tile should set Enabled from x.Enable != 0. I want to do this at build time instead of checking Enable in OnMainControlMouseDown, because that greys the tile as well as blocking the press. There are several builder loops, and all of them need the line, or a locked tile will slip through in one group.

The test in MainMenuTests should follow the real path from start to finish. It opens the hosting form and takes the designer's selected tile, which is probably the first main tile. It sets txtAlias and checkBoxEnabled, then calls OnButtonSave by reflection. Then it builds a fresh MenuControl on a new form, finds the tile with the same module Id in the first ItemPanel group, and checks that the text is the new alias and that Enabled is false. So checkBoxEnabled being checked probably means the tile is locked, which saves enable as 0; that mapping still needs a look in the designer.

The test writes to the shared database, so it runs in the "Global database" collection. Its finally block puts back the saved alias and sets enable = 1 again, and it disposes both forms even when an assertion fails. The reset assumes the tile was enabled before the test. That is probably true for a seeded main tile, but it is worth checking.